The cesantía payment filter query needs the schedule and value-type texts from TIPO_GENERICA_DATO and employee names from PERSONA. The data context does not expose either table, so the filter cannot show who a payment belongs to or its schedule and value type.

The filter query in the PE data layer already joins PagoCesantia_MCL against _contexto.TIPO_GENERICA_DATO twice and against _contexto.PERSONA. The context has sets for PagoCesantia_MCL, EstadoPagoCesantia_MCL and the other MCL/MPP tables, but nothing for those two, so the query has nothing to resolve against. I'll register the TIPO_GENERICA_DATO and PERSONA sets on the context. I'm naming them after the tables, breaking the usual Entity_MPE convention, because that is how the query calls them. Each entity gets a mapping in OnModelCreating: ToTable, with the key on Id for the generic table and on COD_EMPLEADO for the person table. Both keys are decimal.

The schedule join compares _MCL.CODCRONOGRAMA with _TGD.Id, and it probably only type-checks if Id goes through ToString(). That suggests CODCRONOGRAMA is text, so I need to confirm its type and check that the provider can translate the conversion. CODTIPOVALORCESANTIA is still compared straight to Id, so its type needs a look too. The joins are inner, so a payment with no schedule, value type or person row drops out of the results. A test should check that names and texts come through for matching rows and that rows without a match are excluded.